Across the game scripts, components are fetched with the old non-generic lookup: pass a type, then cast the result (for example `((heroB)hero.GetComponent(typeof(heroB)))`). This is noisy, hard to read, and easy to get wrong, because the cast is checked only when it runs. We want every such lookup written in the typed, compile-checked form, with game behaviour left exactly as it is.

In DistrubuterB, every component access goes through `GetComponent(typeof(X))` wrapped in a cast. That covers setting `initialBall` on beforeBallB for both `beforeBall` and `nextball`, setting `initialBall` and `canPress` on heroB, and enabling ballsB on `ballsP`. The same pattern runs through beforeBallB, controllerB, fallB, firstHitB, coinsB and colliderApplierBtmB. Some places use a hard cast and others use `as`. The generic `GetComponent<T>()` returns the same component already typed. I'll use it everywhere so there is one consistent idiom and the compiler checks the type.

Behaviour stays the same as long as each component exists. If one is missing, a hard cast of null is still null, so every form yields the same null as before, and nothing new happens. Lookup by string name, such as fallB's `GetComponent("check2removeExtraB")` guard, is a separate pattern and stays as it is. So do the `AddComponent(typeof(firstHitB))` calls. I'm limiting this pass to getters so the change stays a pure refactor. A test should confirm the scene still plays as before: a shot hands `initialBall` to hero and the next preview, `canPress` turns true, and the grid fills when `createAllBalls` runs.